On the v1/v2c UDP path of an SNMP session, a reply that arrives late for an earlier, timed-out request can be accepted as the answer to the next request. The next Get then returns a value for the wrong OID. A late reply should be ignored, and each request should only take the reply that carries its own request ID. Otherwise callers silently read another query's data.

ExchangeUdp drains leftover datagrams before each send, then takes whatever datagram arrives first as the reply. The drain only covers replies that are already queued when we send. A reply to the previous, timed-out request can still land after the drain and before the real answer, and today it is taken without checking. So the fix belongs at receive time. I keep reading datagrams until one answers our request. To decide that, I parse each datagram with MessageFactory.ParseMessages against _registry and compare the first message's Pdu().RequestId to the requestId of the current request. A lengthier drain or a delay before sending would only narrow the window, not close it.

Edge cases: a datagram that fails to parse or yields no messages must not be skipped silently. The helper then returns false so the existing parsing and logging after Receive report it as they do now. Skipping stays inside the try, so if only stale replies come, the socket's receive timeout still ends in the usual timeout path. Parsing twice costs little. A test should use a relay that holds the first request, then returns both replies with the late one first. The first Get must throw "timeout", and the second must return the serial, not the stale sysDescr value.